Joint animation tracks that contain exactly two keyframes are currently treated as constant, so only the first key is ever used. Two-key translation and rotation tracks should animate between their keys. At present, simple two-key animations, such as a start and end pose, freeze on the first pose.

In UpdateSkinningMatrices_GetLocalTR, the translation and rotation tracks of a JointAnimationData each go through a length check. If the length is at most 2, the code sets tempValidTranslationData or tempValidRotationData to false and uses key 0 directly. Otherwise it takes the other branch, which probably does the time-based keyframe lookup and interpolation. The cutoff is wrong. One key really is constant, but two keys are the smallest track that can interpolate, so those tracks currently lose their motion.

The fix is to lower both thresholds to 1 and to correct the comment above them to match. An empty track still reaches jad.translation[0] or jad.rotation[0] and throws, as the comment says, so that behaviour stays the same. I still need to confirm that the interpolation branch handles two keys without running past the array. It needs a valid pair at both ends of the time range. A test should check that a two-key track gives values between its keys at intermediate times, and that a one-key track still returns key 0.